The event provider's Init looks up its connection point with a hand-typed GUID literal. Nothing ties that literal to the IGXSerialEvents interface it is meant to name, so a typo or a change to the interface's ID would silently select the wrong connection point or fail the lookup. The lookup should follow the interface's own declared ID.

Right now Init builds tmpGuid from a numeric Guid constructor and passes it by reference to FindConnectionPoint. It then casts the out value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The constant has to match IGXSerialEvents' declared ID by hand, and nothing checks that it does. The sibling providers are dropping their byte-array GUIDs in favour of typeof(IGXEvents2).GUID and typeof(IGXEvents).GUID, so I want the same here: typeof(IGXSerialEvents).GUID. It reads the ID from the interface's metadata, so the two can't drift apart.

The cast is redundant, because tmp is already declared as IConnectionPoint, so I'll assign it directly. The failure path stays the same. If the container lacks the point, FindConnectionPoint throws, m_ConnectionPoint stays null, and the next add retries Init. A test should confirm the resolved GUID equals IGXSerialEvents' declared ID and that subscribing still reaches the right connection point.